The character creator code no longer builds cleanly because the bare name `Control` in its input checks stops resolving to the game's control enum. It is probably ambiguous with, or shadowed by, some other `Control` now visible in this namespace. The head-turn preview is affected: ContextSecondary turns the character to the left profile and Context to the right, with an outro back to idle. It needs to compile and keep exactly the same input bindings and animation behaviour, so the creator can be built and used again.

Right now this method drives the profile turn in the character creator. It checks with IS_ENTITY_PLAYING_ANIM whether the player is already in `profile_l_intro` or `profile_l_loop`. If neither is playing and `ContextSecondary` was just pressed, it opens a sequence and queues the left intro through TASK_PLAY_ANIM_ADVANCED, using the positions from `func_1617()` and `func_1616()`. While `profile_l_loop` is playing, any frame without a fresh `ContextSecondary` press queues `profile_l_outro`, which returns to the idle loop. The right side does the same with `profile_r_*` and `Context`. The logic is fine. The problem is that every input check names the enum as plain `Control`.

That bare `Control` probably no longer binds to `GTA.Control`. Most likely some other type or member called `Control` has come into scope for this partial class or its namespace, and it is either ambiguous or wins the lookup. The menu-navigation code elsewhere in the creator hits the same issue with `Control.FrontendUp` and its siblings, so this is not a one-off in this file. I still need to check which symbol is clashing. Whatever it is, the compiler can't choose the enum by itself any more.

I see three ways to fix it. I could remove whatever brought the other `Control` into scope, but it may be there on purpose, and hunting it down risks side effects in code I'm not touching. I could add `using Control = GTA.Control;` to each affected file. That is short, but it hides the resolution in a header, and it can itself clash if the competing symbol is a member of the class rather than a namespace import. I'm choosing the third: write `GTA.Control.ContextSecondary` and `GTA.Control.Context` in full at each call site. It resolves the same way whatever else is in scope, it reads plainly, and it matches the fix the menu-navigation checks get. The cost is a bit of extra width on lines that are already long, which is acceptable.

The behaviour has to stay exactly the same. The qualified names refer to the same enum members, so `Game.IsControlJustPressed` receives the same values. The four conditions keep their structure and negations: the intro needs the intro and loop animations to be absent plus a just-pressed input, and the outro needs the loop to be playing and no just-pressed input. I'm not touching the sequence calls, the flags (`0x1200`, blend values `8.0f` and `-8.0f`) or `prevTask`. Left stays on `ContextSecondary` and right stays on `Context`. I want to make sure I don't swap those while editing.

Other parts of the project need the same treatment. The menu-navigation check that resets `ReturnValueUpdate` needs its four `Frontend*` controls qualified the same way. I should also search the rest of the creator partials for any bare `Control.` I haven't fixed yet, because one leftover keeps the build broken. Any new helper code I add should use the qualified form from the start.

For testing, the first requirement is that the project compiles with no ambiguity errors. After that, a quick in-game check inside the creator should confirm the behaviour. Pressing ContextSecondary should play the left intro and loop, then the outro once the key is not freshly pressed. Context should do the same on the right. Arrow-key menu navigation should still reset the selection query.